Scene tests can only configure a component after adding it to an object, and by then its Awake has already run. Components that read their settings in Awake get defaults instead of test values. Tests need a way to give a component its settings before Awake, as a scene file does.

In Unity, AddComponent on an active GameObject runs Awake (and OnEnable) right away. So a test that assigns fields after AddComponent sees them only from Start onward. Anything read in Awake uses the default. The fade and slide tests get away with this, probably because those components read their settings later. Other components may not, and working around it one case at a time is fragile. Loading prefabs or scene files just to seed fields would be far heavier than the problem deserves.

I'll add a generic helper to the SceneTest base class. It creates a GameObject named after the type and deactivates it first. It then adds the component and passes it to a settings callback. Only after that does it reactivate the object, so Awake and OnEnable fire once with the configured values, just as they would for a component loaded from a scene. The constraint is Component, so this works for any MonoBehaviour. A test should check that a field set in the callback is already visible inside Awake.